The delete-column confirmation in __main_button40_click decides "Yes" by casting the MessageBox result to int, turning it into a string and comparing it with "6". The quote marks around the column name are built the same roundabout way. Both make the check hard to read and easy to get wrong. The prompt and behaviour should stay the same but read plainly.

Today the handler shows a YesNo box asking whether to delete the column named by the current cell's MappingName. It wraps that name in quotes made from ((char)('"')).ToString(cul). It then casts the returned DialogResult to int, formats it with cul, and compares the text with "6", which is the value of DialogResult.Yes. The dialog result is already an enum, so comparing it directly with DialogResult.Yes says the same thing with no culture formatting and no magic number. The quotes can go straight into the string as escaped \" characters. The message text comes out the same.

The same int-to-string-to-"6" or "2" pattern shows up elsewhere around ShowDialog and MessageBox.Show, so I'm cleaning those up to match, using DialogResult.Cancel where the code tests "2". The messages, icons, default button, MappingName lookup and deletion body stay as they are. A test should check that Yes still deletes the column, No leaves it, and the prompt text is unchanged.